When a privilege merger's SaveChanges fails partway through, for example because a removal write throws, it is unclear whether the pending additions and removals survive. They should. The failed save should roll back and leave every pending change queued, so that calling SaveChanges again writes exactly the intended grants once, with no lost or duplicated entries. The merger tests should pin this behaviour down so that a failure during a save cannot silently corrupt user privileges.

The test privilege merger overrides LoadData, Update and Remove. Update and Remove record each entity in the Updated or Removed list and then call the base method inside WithoutDatabase. The existing scenario adds users 1 and 3 to privilege 10, where user 1 already holds it, and removes user 2. It then saves once and expects a single Updated grant. Nothing yet exercises a save that throws, so nothing checks that the merger's pending state is still there after an exception.

To cover that, I give the test merger a public FailRemove switch. When it is set, Remove throws InvalidOperationException before it records anything or reaches the base method. In the existing test I turn it on, assert that SaveChanges throws, turn it off, and clear Updated, because the Update calls made before the failing Remove have already been recorded. The second SaveChanges must then still produce exactly one Updated grant, for user 3, plus the removal. I make Remove the failing point rather than Update because it comes late enough in the save for earlier writes to have happened, which is the harder case.

If the production merger clears its pending sets before the writes finish, this test fails. I need to check that SaveChanges runs inside a transaction, or restores its pending state on failure, and fix it if it does not. An edge case is an Update that runs before the throw: the retry must not write it a second time. Clearing Updated lets the assertion show that the retry produces the grant exactly once.